Gremlins and minions should cross a resource tile at a steady half speed, and water at a quarter, but their speed flickers back to full while they are near a resource waypoint. Movement over resources should stay consistently slowed, the same for both walkers.

In Move, once the minion is within 0.0375 of the current waypoint and that waypoint has a tile, speed is set for the next leg. The branch that halves speed on resources, and halves again on water, is guarded by an equality check. From the comment, it probably fires only while speed still equals _maxSpeed, so the cut never compounds. Any other case falls into the else branch, which puts speed back to _maxSpeed. The window lasts several frames, so the next frame near a resource already has a reduced speed. The check fails, the else branch restores full speed, and the frame after that halves it again. The speed oscillates instead of holding.

Dropping the equality check would make the cut compound every frame, so I keep it. I narrow the reset so it only happens near a waypoint whose tile structure is not a Resource. On a resource waypoint the reduced speed then simply persists. The gremlin's Move has the same shape, so it gets the same guard and comment. A test should route both a gremlin and a minion across a forest tile between cleared tiles. Every speed sampled close to that tile should equal half speed, 0.125, with no full-speed frames in between.